Querying the status of a ticket for its XML or PDF fails today. Any OK reply is parsed as XML, so the file the provider sends back is never saved. Both file types should be stored in the response folder and reported as success, so callers can retrieve the issued document.

Right now every OK response goes through xmlcont.LoadXml(respuesta.Content). The code then reads the last ResponseCode and Description and maps "0" to "11" and anything else to "00". That works for status replies. When tipo is "Xml" or "Pdf", though, the body is the document itself. A PDF can't be loaded as XML. The XML file is not a ResponseCode envelope, so it would probably end up as "00" or throw, and the bytes are never written anywhere. I'm adding an earlier branch for OK plus tipo Xml or Pdf. It writes respuesta.RawBytes through the existing createPdf helper into PathFilePdf, using contDispArchivo, and reports Status "true" with code "11". I use the raw bytes instead of Content so the binary PDF isn't corrupted by string decoding. The other OK replies and the non-OK JSON path stay the same. I'm also updating the comment.

The test host needs a "Respuesta" path setting. The test should send a document, then query both Xml and Pdf. For each it should check true|11 and the archivo_emitido name, and look at the saved file's contents in the respuesta folder. I still need to confirm how PathFilePdf and the file name are built for the Xml case.